The village boss fight cannot be won from full health. While the boss bar is full, the fight only fires volleys and reloads, over and over. It never rides, never launches the rocket, and so never opens the window in which the player can hurt it. The tests only get past this by forcing the boss vulnerable and by starting it with fewer hit points. The fight itself should lead to a window in every third of the bar, so that a player can take the boss from full health to its death. The tests should check that path without any shortcuts.

Today the reloading state does nothing in Reason(). Its DoBeforeEntering only zeroes ShootCount and plays "04 - Reload". The boss's handler for the end of that clip then starts a new round of volleys. Whatever sends the boss into a ride at lower health never fires while the bar is above two thirds, so a fresh fight loops between shooting and reloading. The tests admit this. ToShower and DamageAndDeath call _boss.MakeVulnerable() by hand, and DamageAndDeath builds the arena with two hit points through the hitPoints parameter on EnterArena and BossScenery.VillageArena.

The cause is that nothing in the reload is tied to the boss's health. I want to add a check in VillageBossReloadingState.Reason(). When _npc.RidesCount is 0 and the bar's fillAmount is above 0.666f, it sets Transition.VillageRiding. After that, the existing ride, rocket and window sequence follows. I could instead count volleys in the shooting state, or keep forcing vulnerability in tests. But the reload is where a round of volleys ends, and its header comment already says what follows it. So this is the narrowest place to branch, and it leaves the shooting logic alone. I'll extend that comment to say that above two thirds the reload leads to a ride.

A few details need care. With four hit points, the bar reads 1 and then 0.75 after the first hit, and both are above 0.666f. So the same rule gives the window in the top third at both values. At 0.5 and below, the existing lower-health logic presumably takes over. The RidesCount == 0 guard stops a reload from starting a second ride. Where RidesCount is reset after a window closes still needs a look, because the next window at 0.75 depends on it. I also want the reload to set WatchConstraint.CanRotate to true on entry. The boss probably needs to turn towards the player again before the ride, since the volleys may have left rotation locked. Reason() runs while the reload clip plays, so the ride should begin before the clip's end handler can restart shooting. The updated shooting test will confirm this by seeing "05 - Leroy_Jenkins_prepare" right after ShootCount returns to 0.

The hitPoints parameter goes away. EnterArena and VillageArena always build a four-hit-point boss. The winter boss setup in BossScenery also sets HitPoints = 4 now that the parameter is gone.

The tests need reworking around real windows. I'll add a helper that waits up to 60 seconds for _boss.Vulnarable. It then places the player 7 units to the boss's right, turns them left with a short input, shoots once, and expects HitPoints to drop within a second. ToShower will wait for the first window, record when it opened, and strike twice. It then asserts HitPoints is 2 and the corn rain object is active, and returns the opening time for RideRocketShower to use. RideRocketShower should also check that after the ride's reload the boss goes back to "03 - Shooting". The volley test stops expecting shooting straight after the reload. It now expects the ride's preparation track and CanRotate set to true.

The old damage-and-death test becomes a full fight from four hit points. For each of the first three strikes it checks the remaining hit points, the "09 - Damage" track and a fill of hitPoints / 4. It then waits up to ten seconds for the window to close before the next one. The fourth strike must end in "10 - Death" with the boss no longer vulnerable. This pins down the requirement that every stage of the bar offers a window and that the whole fight can be won without forcing anything.